When the price-band request passes a local time, the timestamp carries a "+" offset. That "+" arrives at the server as a space, so the server misreads the time and cannot tell that nothing is newer. The request should pass any timestamp, local or UTC, through unchanged, so a "not modified" answer comes back when appropriate.

GetPricingMapPriceBands formats lastTimestamp with the "O" round-trip format and puts it into the query string as it is. For a UTC value that gives a trailing Z, which causes no trouble. For a local DateTime, "O" writes an offset such as +01:00. In a query string an unescaped + is read as a space, so the server gets a broken or shifted timestamp. It then probably fails to answer NotModified even when it has nothing newer.

I'll wrap the formatted value in Uri.EscapeDataString so that + and : are percent-encoded. Converting to UTC before sending would also avoid the +, but it changes what the caller asked for. Escaping keeps the full value, including its Kind marker, and works for every Kind. I'll also extend the comment. The test should call GetPricingMapPriceBands with DateTime.Now and assert that the response reports NotModified.